The hardware pane's adapter reading lives inside the WPF control HardwareDetectionUpdate, so the only way to exercise it is to build that control. We want a test that fakes the host's adapter list and checks what gets read. It should confirm one entry per reported adapter, in the host's order, with name, 64-bit id and vendor id intact. The reading has to run without WPF. The pane's behaviour must stay the same: same rows, same logging on failure, and partial results kept.

Today UpdateHardwareInfo clears m_Layout.Children and then does the reading itself. It calls Vegas.COM.GetAdapterInfo and reads AdapterCount. For each index from zero up to that count, it pulls Adapter:{i}:uiName, Adapter:{i}:id and Adapter:{i}:vendorID into a nested AdapterInfo struct. Any exception is logged through myVegas.LogEvent, and whatever was collected before the throw is kept. The rows are then built from that list. Both the struct and the loop sit inside a WPF control, and UIControl.Update refers to the struct as HardwareDetectionUpdate.AdapterInfo. A test therefore can't name the type or call the loop without pulling in the control.

I'll move AdapterInfo to namespace level and put the loop in a static HardwareInfo.ReadAdapters(Vegas) that returns the list. UpdateHardwareInfo keeps the Clear and the row building and just calls the new method. I'm not making the method an instance member on a non-UI object, because it has no state beyond the Vegas handle it logs through. The try/catch moves as a whole, so three things stay exactly as they are: a count of zero or less gives an empty list, a partial failure keeps the earlier adapters, and the log text still names HardwareDetectionUpdate.UpdateHardwareInfo(). UIControl.Update's parameter type changes to the plain AdapterInfo. Other references to the nested name probably exist and still need a check.

The test sets Vegas.COM.Adapters to two adapters, calls ReadAdapters, and resets the list in a finally block. It asserts the exact order and values. One id above 32 bits, 0x100000001, catches truncation. Vendor ids 0x10DE and 0x8086 check the uint field.